Indexed access in the native helpers points at the wrong places. StringCharAt and the deque element lookup each call a helper that does not match their purpose. Both should return the correct element pointer so that code reading strings and deques by position gets correct data.

StringCharAt casts the string to std.ea* and adds _Off to whatever dbe returns. The search routine, now in the same BioSmartLibSDK partial class, gets the character buffer from the same std.ea* through bbp. So dbe is probably not the buffer accessor here. The fix is to use bbp, so that character access and search agree on where the characters start. Bounds stay as they are: no check on _Off is added.

The deque lookup has a similar mismatch. It builds the offset from the stored front offset plus _Pos, so position 0 is the front element. It then passes data and off to cdg, which probably does not map an offset to a slot. I'll route it through cbj and leave the offset arithmetic alone. Other callers of dbe and cdg still need a look. Tests should pin down that StringCharAt at 0 and at length minus one returns the right characters, and that deque position 0 returns the front element after pushes to the front.